Usage tracking on this view model assumes WPF is present. Under test runs on .NET 10, where WPF cannot be loaded, recomputing `IsUsed` after handlers change fails when it checks for a WPF view. It should work headless and leave `IsUsed` untouched there.

Right now the method that recomputes `IsUsed` walks the invocation list of `auxiliaryEvent`. It counts the object as used when any handler's target is a `System.Windows.Threading.DispatcherObject`. Where WPF cannot be loaded, as in the new dashboard tests on .NET 10, resolving that type fails, so touching the event from test code breaks. Without a running WPF application no view can have bound anyway. So I bail out first with `DispatcherExtension.ApplicationRuns()`, which has to become internal for this. Headless, `IsUsed` then stays whatever its creator set, even if handlers come and go.

An early return alone is probably not enough. The JIT may resolve the WPF type when it compiles the method that references it, before the guard ever runs. So I move the type test into its own small static method marked `NoInlining`. That keeps the WPF reference out of any code that runs when no application exists.

A test should pin down two things in a headless run. Adding and removing handlers on the auxiliary event must not throw. And a preset `IsUsed` must survive those changes.